Several text-size fields in the shared global class are declared as int but carry a "_fl" suffix, which this project uses for floats. Callers are misled; one even casts an int to int. The names should match the real types across all GUI scripts.

In the global class, textSize1, 2, 4, 6, 19, 20 and 21 are computed by casting Screen.height times a factor to int, yet they are named with _fl, like their float neighbours textSize3_fl or textSize7_fl. In finscreen_scr the losing-screen label and the back-button label both assign global.textSize19_fl straight to GUI.skin.label.fontSize. That works only because the field is really an int. The name hides this, and in skillWorkShow it has led to a needless (int) cast.

I will rename the int fields to _int and leave their values and the float fields alone. That is cheaper than turning them into floats and casting at every call site. Since these are public statics, every reader has to switch over in the same step, or the build breaks. That covers finscreen_scr, entermenu_scr, messages_scr, teach_cl, teachTheGame_scr, adminplace_scr, MainMenu_scr, skillWorkShow, and probably other scripts that need a search. Behaviour should not change, so a successful compile is the main check.